In the load shedding dialog, the state-of-charge editors do not take their allowed range from the model. The editors should show the model's minimum and maximum, and a value typed into one should still reach the caller's model when the user clicks OK.

The two state-of-charge binding pairs in HardcodedStrings are both set to "Value" on the control side and "Value" on the model side. Whatever applies them, probably the priority control inside FormLastabwurf, therefore binds the same editor property to the same model member twice. Nothing connects the editor's limits to the model, so it keeps the designer's range instead of the model's. I point the first pair at the editor's MinValue and the model's Min, and the second at MaxValue and Max. The value binding itself stays with the code that creates it. Changing the constants is the smallest fix, because the binding code already reads them.

Before relying on this, I need to check that the model objects behind these bindings expose members named Min and Max. I also need to check the order of the bindings. If the range is pushed after the value, a stored value could be clamped against the old limits. A test should open FormLastabwurf on a new SocSwitchModel and assert that numStopp1.MaxValue is 100. It should then type 80, validate, press OK, and assert that SOC1.Value is 80.